Saved preferences get corrupted across a reload. A key whose name contains its own type suffix more than once, such as "x_i_i", is restored under a shortened name. A key removed with DeleteKey can come back after the next load. Reloads should keep every key name intact, and deleted keys should stay gone.

On load, the static initializer walks the entries in KeysInfo. It takes the last two characters as the type suffix and builds the key name with Replace(suffix, ""). Replace removes every occurrence of the suffix, not only the trailing one, so any name containing "_i" or a similar suffix elsewhere gets mangled. The fix is to take everything before the last two characters. I am leaving the short-entry throw alone.

DeleteKey removes the key from the hashtable and from PlayerPrefs but never sets hashTableChanged. Flush then probably skips rewriting KeysInfo, so the stale entry stays listed and reappears on reload. Setting the flag is the smallest fix. The test clears everything, sets "play_index" (its name contains "_i") and "stage", then flushes. It reruns the type initializer to simulate a reload, deletes "stage", flushes, and reloads again. It checks that play_index still reads 2 and that HasKey("stage") is false.